The "enjoying the app?" prompt has no support email of its own to open. Users who answer it need a mail that asks how the app could be better and still carries the same support reference block as the signed-in support mail, so the team can identify them.

The Message switch builds support mail bodies per SupportEmailOptions. The SignedIn case opens with "Please describe how we can help you." and then adds a support reference: username, employer organization and program, app name and version, OS and version, and device details that differ between iOS and Android. Any option not listed returns null. The enum is gaining an AppReview value, and that value needs a body here. Without a case it falls through to null.

I want a different opening line on top of the same reference. Copying the whole interpolated string would let the two drift apart, so I call Message with SignedIn and the same ios flag, then take Substring at the length of the SignedIn opening sentence. That drops the old sentence and keeps the rest. It only works while the opening sentence stays exactly as written, so a test should check that the AppReview body starts with the new sentence and ends with exactly the SignedIn reference, on both iOS and Android. The callers that open this mail from the review prompt still need a look.